The package-backed virtual path provider and the classes around it in JALNOTIX.Core.Web.Hosting use one- and two-letter local names such as p, dp, sp, del, de and k. This makes the path translation, default-page lookup and cache cleanup hard to follow and easy to misread when someone has to debug or extend them. I want these locals renamed to descriptive names across the provider and its related handler and directory code. Behaviour must not change at all: the same paths resolve, the same default page is found, and the same cache entries are cleared on dispose.

The provider turns incoming virtual paths into package paths by replacing forward slashes with backslashes, then asks _reader about them. FileExists treats a lone backslash as the root and falls back to SeekDefaultPage. That method walks _defaultPageNames, prefixes each with a backslash and returns the first one the reader has. GetFile handles the root by fetching the default page, returning null if there is none. Otherwise it wraps the path in a PVirtualFile, and GetDirectory does the same with a PVirtualDirectory. Dispose gathers every HostingEnvironment.Cache key that starts with _guid, removes those keys, and then disposes the reader. None of this is wrong. The trouble is that names like p, dp, sp and k say nothing. In GetFile, dp holds a resolved path, while in SeekDefaultPage the same name holds a bare page name, which is confusing.

I'm going with a plain rename and no restructuring. The code suggests some tempting cleanups, such as pulling the slash replacement into a helper, since it repeats in four methods. Another is having GetDirectory reuse the converted path instead of passing the raw virtualDir to DirectoryExists, which converts again. Either one would mix a behavioural or structural edit into what should be a review-by-reading change, so I leave both alone. I'll use packagePath for the converted path everywhere. I'll split the default-page names into defaultPageName for the loop item, pagePath for the candidate, and defaultPage for the result in GetFile. Dispose gets keysToRemove, entry and key. Collecting keys first and removing them afterwards stays as it is, since removing while enumerating the cache would be a different matter.

The same short-name style exists in the sibling files, so I'll apply it there too. In the handler, ct and ctLocal become lastWriteTime and lastModified. s and ims become ifModifiedSince and ifModifiedSinceTime, and pf, vpp and p become file, pathProvider and filePath. In the directory enumeration, c and n become relativePath and separatorIndex. I need to check that no rename shadows a field or collides with another local in the same scope. The file variable in the handler probably needs a look against any member of that name.

Since nothing should change behaviourally, tests should pin the existing behaviour. A root request should resolve to the first existing default page in list order, or report not-found when none exist. Forward-slash paths should map to the reader's backslash form. Dispose should remove only cache keys that begin with the instance guid. The If-Modified-Since comparison and the 404 message text should also stay the same.